The shared UI library in Ralvero.Common.UI is renaming several enum members so the names say what they do: `LinerPanelVerticalDock.Middle` becomes `Center`, the `Both` members of `LinerPanelVerticalDock` and `LinerPanelHorizontalDock` become `Fill`, and `ButtonStyle.Default` becomes `Normal`. Forms that still use the old names will not build against the updated library. Every designer file that uses these values has to move to the new names, and each control's layout and look must stay exactly as it is now. This form still sets several controls to vertically centred docking by the old name.

This form's designer code calls `SetVerticalDock` on four liner panels, passing `LinerPanelVerticalDock.Middle`. On `linerPanel1` it covers `btnUpdate`. On `linerPanel4` it covers `lblSearchCount`. `linerPanel7` itself is placed in `linerPanel6` the same way. Inside `linerPanel7` it covers `chkAutoUpdate` and `btnReset`. The intent in each case is to centre the control vertically within its row. The library enum no longer spells this value as `Middle`, so these five references will not compile.

The fix is a straight rename at each call site to `LinerPanelVerticalDock.Center`, keeping the same panel and control arguments. I am not adding a compatibility alias such as an obsolete `Middle` member in the library. The other forms are moving to the new names anyway, including `Both` becoming `Fill` and `ButtonStyle.Default` becoming `Normal`. An alias would keep two names for one value alive, and the designer might write either one back out. I also want the designer serializer to emit `Center` on its next save, so the forms stay consistent. I am not changing sizes, tab indexes, text or event wiring on these controls, only the enum member name.

This form uses only the vertical-dock `Middle` value. I still need to search the project for any remaining `LinerPanelVerticalDock.Middle`, `LinerPanelVerticalDock.Both`, `LinerPanelHorizontalDock.Both` or `ButtonStyle.Default` references, including in hand-written code as well as designer files. Other forms are being updated alongside this one, such as the cut-path toolbar, the time-based maintenance view and the AI plugin buttons. One thing I need to confirm: the renamed members probably keep their numeric values. That only matters if any of these values are persisted or compared as integers somewhere, and that still needs a look.

For verification, the solution should build with no references to the old member names. Opening this form in the designer should round-trip without rewriting the dock values. At runtime, `btnUpdate`, `lblSearchCount`, `chkAutoUpdate`, `btnReset` and the nested `linerPanel7` should still sit vertically centred in their parent liner panels, with no change in position. If there are layout tests for the liner panel, they should confirm that `Center` yields the same vertical offset the old value did.